Saving a scanned receipt as a collection voucher has two problems. Amounts typed the Turkish way are misread: "1.250" is stored as 1.25, and "1.234,50" is rejected as invalid. Also, if the server stores the voucher but its answer never reaches the phone, tapping save again stores a second voucher. A failed save also shows no message to the user. The wanted outcome has three parts. Thousand-grouped amounts parse to the right value. Retrying the same scanned receipt never duplicates it. A failed save shows its error on the page.

Right now the save handler swaps every comma for a dot and parses with NumberStyles.Any under the invariant culture. A grouping dot therefore counts as the decimal point, so "1.250" becomes 1.25. A value that has both separators turns into "1.234.50", which cannot be parsed. I can't just switch to a Turkish culture parse, because BindPreview fills the entry in the invariant style, such as "1250.5". Under tr-TR that text would come out as 12505. So I first check the trimmed text against a strict grouping shape: one to three digits, then one or more groups of exactly three digits each after a dot, then an optional comma and decimals. Only when the text has that shape do I drop the dots. After that the existing comma-to-dot invariant parse runs, and the zero-or-negative check stays as it is. With this, "1.25" still means 1.25, "1250,5" and "1250.5" both read as 1250.5, and "1.250" means 1250. That last case is ambiguous, but Turkish users mean it as a thousand.

The idempotency key is created fresh inside the save handler, so a second tap after a lost answer looks like a new request. I'm moving the key into a field that is set whenever a scan produces a preview. That way one scanned receipt keeps one key across retries, and a new scan gets a new key. The try block around the save has only a finally. A failing confirm call probably throws, and today that error is not shown on the page. I'm adding a catch that puts the exception's message into StatusLabel so the user sees it and can try again.

The UI test should type "1.250" and expect the voucher to report 1,250.00 TL. It should also simulate a lost answer: forward the confirm request to the real server, then answer with a 504 "Zaman aşımı." error. After that, the test taps save again on the same scan and expects the server's already-recorded message for THS-1-00002, not a third voucher.